The last-ranking popup opens with no per-sport rows, so a player checking last week's closing from the home sees nothing, and a test cannot read any sport's result. The popup should hold one row per sport, in eSport order.

The host registers each popup by prefab name and panel type. Where a panel's serialized fields need children, a builder callback supplies them. The send-stamina popup, for example, fills m_arrChildContents with three elements. PanelPopupLastRanking is registered with no callback, so its m_sportInformation array stays empty. Whatever the panel does per sport then has nothing to write into, and it probably throws on the first index. This matters now that the menu jobs run from the home through the title, tapping buttons and reading labels, and the last week's closing is put on the server first.

I'll pass the same Elements helper with "m_sportInformation" and a count of 6, one row per sport. I'll add a comment saying the rows follow eSport order, because the panel probably indexes the rows by sport. A plain element fill is enough here, since this popup has no wrap-content list that would need Slot. I still need to check that the panel's row type matches what Elements builds. A test should open the popup after seeding a closing, then read each sport's row, checking at least one sport away from index zero.